The treasure-code (secondary password) manager raises its completion events with bare integers: 2784 for set, 2785 for change, 2786 for cancel, and 2787 for stop-cancel. Elsewhere the codebase is moving to named event identifiers. These four raw numbers are easy to swap by mistake, and a search for the event's name never finds the place that fires it. The fired events should be referred to by their named definitions so that firing sites and listeners visibly agree. Runtime behaviour must not change.

FTreasureCodeManager handles four server replies: set code, change code, cancel code, and stop cancel. When each succeeds, it fires a synchronous event on FGameRoot.rootEventDispatcher with null arguments, and every reply except change also updates local state. Stop-cancel resets the cancel time to 0 and fires 2787. Cancel stores dwCancelTime, sets isOpenTipsCancelPanel and fires 2786. Change shows pop message 917 and fires 2785. Set clears isLoginInputCode, shows pop message 916 and fires 2784. The numbers are magic values, so nothing on the page says which listener each one reaches. Mixing up 2785 and 2786, for example, would compile without complaint and quietly open the wrong UI.

I'll replace each literal with the matching GameLogicEventDefs member: Event_Set_SeCode_Done, Event_Change_SeCode_Done, Event_Cancel_SeCode_Done and Event_StopCancel_seCode_done. This is the same substitution being made across the other event sites, such as PLAYER_SHOW_UI and EVENT_Batch_DeleteItem. I won't add a local enum or private constants in this class, because that would split the source of truth that the listeners presumably already share. I still need to check that each definition's value equals the literal it replaces. The mixed casing in Event_StopCancel_seCode_done is odd, but I'll use it as it is, since renaming it would spread into other files. I also need to check that the type matches the dispatcher's parameter, since elsewhere some literals carry a u suffix and these do not.

Each success branch keeps its state updates, pop messages and ordering. Only the event argument changes. A test should drive each response with iEno == 0 and confirm that a listener registered for the named definition receives exactly one event, and that none of the other three events fire.